The cashbook and ledger report code in the Accounts module carries needless indirection that makes it harder to read and maintain. Examples are an unused namespace alias, a local that only copies the incoming date-range string before splitting it, and date strings wrapped in a redundant conversion to string. I want this controller tidied so the date-range parsing and receipt/payment date formatting read plainly. Report output must not change, because these endpoints feed billing reports.

Right now the method takes the comma-separated `datee` argument and copies it into a `data` local that is never used again except to split it. It parses both halves with the en-IN culture into `fdate` and `tdate`. Later, for both the receipt path and the payment path, it parses the receipt or payment date and then calls `Convert.ToString` on the result of `RDate.ToShortDateString()`. That result is already a string, so the conversion does nothing. There is also a `using P = ...Models` alias, while the same namespace is already imported directly. The alias probably has no remaining uses, but I'll confirm that before dropping it. None of this is wrong. It is just noise that hides what the code does.

I'll split `datee` directly, assign `ToShortDateString()` straight to `dateee`, and remove the alias. I'm deliberately not touching the culture handling, the inclusive `>=`/`<=` range checks, or the indexing of `dates[0]` and `dates[1]`. A missing comma still ends in the existing catch, exactly as before. The sibling ledger and cashbook controllers have the same leftovers: `mm`/`yy` copied into `month`/`year`, a nullable `T` used only for `ToString()`, temporaries like `l` and `v`, and unused `cashbookpymt` lists. I'll clean those the same way so the module stays consistent. A regression test should call the endpoint with a fixed en-IN date range and check that the returned `ReceiptDate` strings and record sets match the current output.